After the order and code refresh runs, the 分包单位 entry under 建筑智能 never gets its code p2904. That block wrongly targets 给排水构筑物工程, whose entries end up with p29xx codes instead of their own p28xx ones. Each division's 分包单位 needs its own distinct code, in both the template and project tables.

UpdateAllOrder issues a fixed series of UPDATE statements keyed by child name and parent name. The p29xx block (p2901 to p2929) filters on parents named 给排水构筑物工程, the same parent the p28xx block just before it uses. So p2901 to p2929 overwrite the p2801 to p2828 codes that 给排水构筑物工程's children just received, and 建筑智能's children get no p29xx code. The fix is to point the p29xx statements at 建筑智能 in both the TX_BasicInfo and TX_ProjectBasicInfo versions. I keep the same codes and orderids and do not rework the whole generator.

For this test I add two top-level divisions under parent "0", 建筑智能 and 给排水构筑物工程. Each gets a child named 分包单位. I then call UpdateAllOrder and assert that c1 gets p2904 and c2 gets p2804. That pins down both halves: the p29xx block now reaches 建筑智能, and it no longer clobbers 给排水构筑物工程's code.